The "save line work template" screen does not work with the dialogs it opens. After I pick a survey code, no line work is added for it. The result probably comes back under a key this screen does not read, and the type check does not match how codes are typed. Saving a template also sets up the save-file dialog with options it does not seem to recognise. The screen should add a line work when a normal code is picked. When saving, the user should be asked before an existing .tpl file is replaced, rather than being blocked.

When the code-picker returns, `dlgLineWorkSaveTemplate` reads the chosen code from `FormAddTopoObject.EXTRA_RESULT_SERIALIZABLE`. It then calls `SetNewCode` only if `code.Type == SCElement.ecLine`. The picker is `SelectSurveyCode`, and it probably writes its result under `SelectSurveyCode.PARAM_SELECTED_SURVCODE`. The sibling `dlgLineWork` is being moved to that key, and it filters with `SurveyCodeType.DEFAULT`. Both are needed. A code cast from the wrong key is null, and a type compared against an unrelated enum never matches, so each fault alone silently drops the selection. I am not adding a separate fallback path. Matching `dlgLineWork` keeps the two line-work screens in step.

The save-template launch has the same kind of mismatch. `EXTRA_QUICKSAVE_FILENAME` and `EXTRA_ALLOW_OVERWRITE` are probably not keys `SaveFileActivity` reads. The stakeout file dialogs pass the cloud client id under `PARAM_EXTENSIONS_DESCR`, so I do the same here. I also change the overwrite rule. Rather than passing false to forbid overwriting, I pass `PARAM_CONFIRM_OVERWRITE` as true, so an existing template is replaced only after the user confirms. The comment needs rewording to match. The suggested `.tpl` name, the "tpl" filter, the cloud folder and the request code stay as they are. I still need to check how `SaveFileActivity` actually uses `PARAM_EXTENSIONS_DESCR` and the confirm flag.

I also mark the class `partial`, as the related activities are. That lets its declaration be split across files without changing what it does.

A test should check three things. Picking a `SurveyCodeType.DEFAULT` code adds a line work. A null result, or a code of another type, changes nothing. The save intent carries confirm-overwrite as true and the selected file name with its `.tpl` extension.